The engine's component-type enumeration has renamed its sum member, so the live API's conversion between the public ComponentType and the engine type no longer builds. Sum must keep round-tripping correctly in both directions, and X, Y and Z must stay unaffected.

The conversion code has two switches. One turns ScComponentType into ComponentType. The other turns ComponentType into ScComponentType. Both cover X, Y, Z and Sum, and both fall back to X for anything else. The comment says an unrecognised interface value goes to the engine as X without an exception. Both switches still refer to the engine's old sum member name. That member now has a different name in the engine type, so these references fail to compile. The fix is to point both sum cases at the engine's new member name. The public ComponentType.Sum keeps its name, so callers of the API see no change.

I could add a Sum alias back on the engine enum instead. That would leave two names for one value and hide the inconsistency, so I prefer to update the references here. Other places that use the old engine name probably need the same update, and that still needs a look across the project.

The X fallback is the edge case that matters. If a sum case were ever dropped or mistyped, Sum would quietly turn into X instead of failing to build. A test should round-trip all four values in both directions and check specifically that Sum does not come back as X.